The parameterless social wrappers in GameManagerGUI (ShareToFacebook, ShareToFacebookWithoutMsgBox, InviteFaceookFriends) forward null with an explicit (Action) cast. The cast adds noise, and the forwarding calls should read as plain null, with the same behaviour and the same overload being called.

Each parameterless method, which is probably there so it can be hooked up to UI events, forwards to an overload that takes an Action i_Success defaulting to null. It passes the argument as (Action)null. A cast like that is normally there to pick between overloads, but a single null argument can't match the zero-argument method. So in this file it looks redundant, and I'd drop it so the wrappers just pass null. I'm keeping the explicit null rather than calling with no arguments. With no arguments, C# overload resolution prefers the parameterless method, and the wrapper would call itself forever.

The edge case is a compile-time ambiguity. If any other one-parameter overload with a reference or delegate type unrelated to Action exists for these names in this class, a bare null stops compiling. That still needs a look across the project. There's no runtime behaviour to test beyond confirming that each wrapper still reaches its Action overload with a null callback and doesn't recurse.